On the result screen, items of dictionary kind 3 show the wrong icon, or none at all, while kind 1 is handled as if it were equipment. The icon setup should treat kinds 2 and 3 as equipment icons and show everything else as a common icon.

SetIcon reads the kind of the result entry with Seven.GetDictionaryKind(id) and switches on it. Kind 2 takes a MenuEquipIcon from obj and calls InitIcon(equip). A second branch does the same for kind 1 under the name shield_icon, and every other kind falls through to MenuCommonIcon. The comment says kinds 2 and 1 both go through MenuEquipIcon, but kind 3 is probably the shield kind, so case 1 looks like a typo. It sends kind 1 entries down the equipment path, where the prefab on slot 0 probably carries only a MenuCommonIcon. It also leaves kind 3 falling through to MenuCommonIcon on an equipment prefab.

The fix is to change that case label to 3 and rewrite the comment to match. I don't want to add a null check on GetComponent instead, because that would hide the mismatch rather than fix the routing. I still need to check CreateIcon to confirm kind 3 really gets an equipment prefab. A test should show kinds 1, 2 and 3 each drawing the expected icon on the result screen.